When the app starts, the communication channel comes up before the comparison window is open. A command that arrives in that gap has no window to handle it. The comparison window should already be open by the time the channel starts accepting commands.

Right now OnShown waits one second so the form can finish painting. Then it calls CommunicationManager.Start() and logs an error if that fails. It sets startReceiveEvents to true whether or not the start worked, and only after that calls ComparsionMode() to open the comparison form. The channel is live before the comparison window exists. A command that arrives right away probably finds nothing to route to. Moving ComparsionMode() to run straight after the delay, before Start(), closes that gap.

I'm keeping the delay where it is. The painting reason still holds, and the form now opens after the pause instead of at the very end. Only the order changes. The failure logging and the rule that events are accepted even when the channel fails both stay as they are. I'll reword the comment above the delay to describe the new order. A test should check that the comparison form is open before Start() is called. It should also check that startReceiveEvents still ends up true when Start() returns false.